Many files across the CommonLibrary, MvcBase and Translator projects carry using directives for namespaces they never reference. Several also repeat the same directive. These leftovers add clutter, produce IDE and analyzer warnings, and make a file's real dependencies hard to see. The wanted outcome is that each file imports only the namespaces it actually uses, with no change to behavior.

This file currently imports a wide set of namespaces: Configuration, Configuration.Services, Interfaces, Security, BidLookup and its TokenInformation contracts, Validations, ProcessEvents, Marketplaces and Notifications. Judging by the remaining imports, the body probably works only with collections, exceptions, SOA types, common entities and the Documents contracts and entities. The rest look like leftovers from a template. I plan to keep System, Collections, Exceptions, SOA, Common, Entities, and the two Documents namespaces, and drop everything else. Deleting by hand is error-prone, so for each directive I'll rely on the IDE's unused-usings analysis and then confirm with a compile.

Removing directives cannot change runtime behavior. What can go wrong is a build break, either from an extension method or an attribute that is only found through a dropped namespace, or from an ambiguity that shifts. The same cleanup runs through the other controllers, services and business transactions, including duplicate QueryBuilder and Sorting imports in the Documents controller. A full solution build with no new errors or warnings is the real test, and the existing tests should pass unchanged.